The generated protobuf read methods use short, cryptic local names such as `s`, `_t1` and `__keyField`, which makes the reader loops hard to follow and review. The reading code should use descriptive names, and its behaviour should stay exactly the same.

In the `FriendSendTimeInfo` reader, the loop keeps the current field header in a local called `s`. It reads it with `ReadFieldHeader()`, loops while it is above zero, switches on it, and reads the next header at the bottom of the loop. Nothing about the name says it holds a field number. This is the same kind of naming as the other serializers being cleaned up, where `_num87`, `_t3`, `__value` and `__keyField` become `value`, `list` and `fieldNumber`. I'll rename `s` to `fieldNumber` to match those.

This is a rename only. The `case 1` branch that creates and registers the instance through `NoteObject`, the `AppendExtensionData` default, and the creation of the instance after the loop all stay as they are. I won't restructure the loop into the `while((num = ...) > 0)` form some siblings use, because that is a separate change. A round-trip test on `FriendSendTimeInfo` should show identical results, including for an empty message, which still returns a non-null instance.